The import handlers for the general description and cover pages keep a variable called `wordFileName` even though the selected file may be a PDF or an image. The signature check on `DocumentHelper` is named `isSignature`, which breaks the PascalCase used by every other helper. Error-count methods also use throwaway names such as `flag`, `r` and `n`. None of this changes behaviour, but it makes the import and validation code harder to read and maintain. The wanted outcome is consistent, descriptive naming across these pages, with no change in what they do.

In this page, the import handler opens a file dialog filtered by `总说明.BQItemEntity.ImportFileExt` and stores the result in `wordFileName`. It then branches three ways. A DOCX is checked with `IsWord`, converted to PDF at `总说明.FilePath` and also copied alongside as .docx. A PDF is refused if the page title is "总说明" and a signature is detected, and is otherwise copied. An image is wrapped into a PDF through `PDFHelperOfIText7.InsertImgToPdf`. Any other extension throws. Because the same variable feeds the PDF and image branches, the name `wordFileName` misleads readers. The fix is to call it `fileName`, which says what it holds without implying a format.

The signature check is an extension method on string in `DocumentHelper` and is currently spelled `isSignature`. It should become `IsSignature` so it matches `IsType`, `IsWord` and `IsImgType`. Renaming it rather than adding an alias keeps one entry point. Every caller then has to switch, including those using the extension form `source.isSignature()`. That covers this page, the bill nav bar's import handler and the template page's import. A build will flag any caller I miss, and a search for `isSignature` should find none left. I also want to confirm nothing refers to the method by name as a string, though that seems unlikely.

`SumErrorCount` here holds a local `flag` that is set to 0 and returned. Returning 0 directly says the same thing, and the comment already explains that missing files are counted by the nav bar. In the other pages the accumulators `flag`, `r` and `n` become `errorCount`. Those methods actually sum values, so a named local is still worth keeping there rather than inlining. Alongside this, the misspelled `PreviewHanlder` becomes `PreviewHandler`, and a `SaveFileDialog` held in a variable named `ofd` becomes `sfd`. In `IsImgType`, `spcilExt` becomes `extensions`, and two unused locals that recompute the lowercase extensions are dropped.

Edge cases are mostly about not changing behaviour by accident. The `ConsumingTime` estimate still compares the extension with `FileExt.PDF` (3 versus 10). The title condition on the signature check must stay, so that a signed cover PDF is still accepted. The exception messages stay word for word, including the interpolation-free "不存在模板文件！". The `TrimEnd(FileExt.PDF, StringComparison.Ordinal)` overload used for the .docx sibling path must keep the same arguments.

There is little to unit test, since the work is pure renaming. A useful regression check is that `IsSignature` still returns false for any path, which is its current body. Another is that `IsImgType` still matches extensions case-insensitively against each '|'-separated entry. Beyond that, compiling the whole solution and walking once through importing a DOCX, a PDF and an image on the general description page shows the flow is unchanged.